Programming a radio writes wrong RX and TX frequencies when a channel frequency was typed in the channel window with five decimals rather than the six that InBuftoRadioData produces. Any frequency text in MHz, with either number of decimals, should be programmed correctly, so "151.625000" still becomes 151625000 (hex 09099D28).

Right now, for each of the eight channels, the code builds a digit string by taking the first three characters of RXFreq (and TXFreq) and then everything from the fifth character on. That drops the point and assumes exactly three digits before it and six after. "151.625000" gives 151625000, but the channel window's five-decimal "151.62500" gives 15162500, ten times too small, and that wrong value is then turned into hex and written into outBuf. The text layout is the real cause, not the hex handling.

The fix is to stop slicing the string and instead treat the text as MHz: multiply by 1000000 and assign to tstdouble, relying on VB's string-to-number coercion. That copes with any number of decimals and any count of integer digits. The Hex conversion, the zero-padding to eight digits and the byte slicing stay as they are. Rounding is a worry: a value like 151.625 * 1000000 could come out slightly off the integer, and Hex rounds, so it should still land right, but I should check that. A test should program both five- and six-decimal forms and confirm each gives bytes from 09099D28.